The nested generator classes in mainScreenController that drive the game-preferences coroutines have names like jv/jw, jx/jy and jz/ka. These names say nothing about what each class does. Anyone reading a stack trace, debugging a coroutine or searching the code has to open each class to learn which one loads the game-prefs resources, which one removes them, and which one waits a little. I want these classes, and their enumerators, to have names that describe their purpose. Behaviour must stay exactly the same, because this is purely a readability and maintainability cleanup.

mainScreenController holds three generator/enumerator pairs, each built on Boo.Lang.GenericGenerator and GenericGeneratorEnumerator. jv with its inner jw holds a controller reference and a MoveNext. jx with its inner jy is bound to the controller, and jx.GetEnumerator hands out a fresh jy for each enumeration. jz with its inner ka yields WaitForSeconds. The work is sound, but nothing in the type names says which coroutine is which. Judging from what they do, they load the game-prefs resources, remove them, and do a short wait.

The fix is a pure rename. jv and jw become loadGamePrefsResourcesGenerator and loadGamePrefsResourcesEnumerator. jx and jy become removeGamePrefsResourcesGenerator and removeGamePrefsResourcesEnumerator. jz and ka become gamePrefsWaitALittleGenerator and gamePrefsWaitALittleEnumerator. I use the Generator/Enumerator suffixes so the outer/inner relationship is clear at a glance. I could also rename fields such as adk, adn and ado, but I'm keeping this step narrow and leaving them for later. That keeps the change easy to review and lowers the risk of a missed reference.

Inside this file the rename has to reach the constructors of the renamed classes and the fully qualified new expressions in both GetEnumerator methods. Those are mainScreenController.jx.jy and mainScreenController.jz.ka today. jv and jz are partial, so other partial declarations of those classes probably exist elsewhere under the old names. Those, plus whatever code constructs these generators (probably the coroutine methods on mainScreenController), need a look and the same rename, or the build will break or split the types. The partial class declarations of mainScreenController also need checking for this. The [Serializable] attributes on jx/jy and jz/ka mean that anything relying on type names in serialized data would be affected. That is unlikely for runtime coroutine objects, but it is worth confirming.

Nothing about the logic changes, so the bar is that the project compiles and the coroutines behave as before. A useful check is that enumerating removeGamePrefsResourcesGenerator twice still yields two independent enumerators bound to the same controller. A similar check should confirm that gamePrefsWaitALittleGenerator still yields WaitForSeconds values as before.